The backtesting and optimization engine no longer builds against the current charting and workspace libraries. It still looks up UI strings through the old localization accessor. It still reaches for a chart-backtester panel on the workspace, and it still reads a "main instrument" off the test item. Those libraries have been reworked, and neighbouring panels and the optimizer have already moved to the shared charting translation service. The tester needs to follow them so the product compiles again. Every message key, log line and history-loading rule should stay exactly as it is today.

This code talks to the outside world in three ways that have gone stale. Every user-facing string comes from `Localization.Get(key)`. That covers the "needs update" and not-enough-data error boxes, the "Testing strategy … on …" and loading-history log lines, the finished-testing summary with processed bars and processing time, the empty-balance notice and "optimizer.nostrategies". The chart lookup before a run and the `AddScriptEvent` dispatch both use `ChartBackTesterPanel` on the workspace. History loading reads `DefaultChartHistoryType` and the instrument itself from `item.MainInstrument`.

The localization move is the clear part. The optimizer's progress logging and the builder panels' target names already call `Charting.Localization2.Translate`. I'll do the same here with the fully qualified name, the way the optimizer does, rather than add a using. The keys stay character for character, including odd ones like "builder.Tester.Loading history..." and "builder.NotEnoughData.Date". I am not tidying keys, because any drift would silently show raw keys instead of text. The message still reads `resultData.Count` before the caches reset, and that order stays.

For the workspace, I'm moving both the null check and the delegate-target comparison in the script-event handler to `BackTesterPanel`. That panel is probably what now plays the role the chart-backtester panel used to. Dispatch then behaves as before: return the cancel args unchanged when there is no panel, otherwise invoke only the handlers whose `Target` is that panel. The chart-selection loop before a run is less tidy. Once the reference moves, its array holds `BackTesterPanel` twice. Its comment says two documents are tried in turn and the test document's chart wins, but the loop no longer does that. Visiting the same panel twice is harmless when it is null, but it no longer picks between documents. That loop and its comment need a look to see whether a second distinct document still exists to try.

The instrument rename is mechanical but has rules around it. `useOnlyTrades` holds exactly when the main history type is 4. An additional instrument whose load type is 0 inherits the main instrument's type. Load type 1 becomes 1000 when the main type is 1000, so both trades and quotes are fetched for the ask/bid case. The main instrument passed to `LoadHistories` must be the same object whose type was read. I'll switch all of these to `item.Instrument` together, so the type and the instrument can't come from different members. Whether `Instrument` means exactly what `MainInstrument` meant, and not some broader selection, probably needs checking on the item type.

Beyond this file, the neighbouring changes show the same sweep elsewhere: table property renames in the builder panels, `LayoutWindowsContainers` and `IsInitializing` in the auto-trading panel. Those belong to their own files. Here I only need everything that touches the old accessors to compile against the new ones. Any remaining `Localization.Get` or `MainInstrument` use elsewhere in the tester still needs a search.

Tests should cover several behaviours. A backtest with empty data shows the translated not-enough-data text and returns false. When the start time is after the end time, the date variant is shown instead. A finished run logs the translated summary with the bar count. Script events reach only handlers attached to the backtester panel and skip everything when that panel is null. History loading sets only-trades for type 4, lets type 0 inherit the main type, and upgrades 1 to 1000 when the main type is 1000.